The Menu test and the Info test each carry their own identical steps for checking that pressing Start records "Level_1" as the GameType and loads the Game scene. The duplication makes the check easy to change in one place and forget in the other. I want one shared check used by both, with the same behaviour as today.

The Menu test ends by loading "Menu", deleting the GameType key from PlayerPrefs, clicking "Start", and asserting that the scene is "Game" and that GameType is "Level_1". Info_startStoresTheLevelAndLoadsGame does the same steps after loading "Info". The only difference is the scene name, so I am pulling the body into a static helper that takes the scene as a string parameter. Both tests will call it: the Menu test at its end, and the Info test as its whole body. A parameterized Theory would also work, but the Menu test does other checks first, so a plain helper fits better.

The helper must be static and not marked as a Fact, so xUnit does not try to run it by itself. load is probably static too. That needs checking, or the helper can't call it. Test behaviour must stay exactly the same, including the DeleteKey step. Without it, a stale value could make the GameType assertion pass when it should fail.